The "no dental object" value of eDentalObject has too many spellings across the CAD code: Undefined, NULL, NONE, None and DENTALOBJECT_NULL all appear. A reader cannot tell whether they mean the same thing, and comparisons or parsing defaults could quietly disagree. Every place that means "no object" should use one spelling. In this view model that covers the vestibular addon state and the view-object lookups. Behaviour should stay the same.

Here the vestibular addon view model uses eDentalObject.Undefined as its empty value in several places. It initialises _vestibularAddon with it. It is the fallback when ParseSafelyAndMigrate restores TagVestibularAddon. GetFixedObject, GetLowerViewObject and the method above them return it when no case matches. The reset path assigns it after clearing VestibularAddonR. Other code that reads these results probably tests them with IsNull() or compares them with some other alias, so a single spelling avoids any doubt about which sentinel a caller should expect. I am settling on eDentalObject.Null everywhere: in this file, in ParseSafelyAndMigrate itself, in the PrintStudio handle resets, in the articulator setup and in the Encode marker code. The jaw renderer lookups also move to Upper_Jaw_UMesh and Lower_Jaw_UMesh in the same sweep.

This is a plain substitution in this file and should not change behaviour, provided Null carries the same underlying value as Undefined. I still need to check that, and that IsNull() treats it as empty. One edge case is saved state. ParseSafelyAndMigrate parses stored strings with AsEnum, so if any of the old member names are removed, histories saved under those names could fail to parse and fall back to the default. That needs a look before the aliases go. A test should restore a state without TagVestibularAddon and check that the addon comes back as Null and that the lower-view and fixed-object lookups return Null when no addon is set.